Several spots in the email service run a value through a string conversion when it is probably already a string. This happens where SQL user-defined error messages become HTTP exceptions, among other places. The redundant conversions add noise, so the aim is cleaner code with unchanged behaviour.

When a SQL error comes back, this service splits the message into sqlMessage. If there are at least two parts and the first parses as an int status, it throws an HttpRequestException with the second part as the message and the status cast to HttpStatusCode. That second part is wrapped in Convert.ToString. sqlMessage is probably a list of strings already, since sqlMessage[0] goes straight into int.TryParse. If so, the conversion does nothing and only makes the reader wonder whether the type is something else. I'll pass sqlMessage[1] directly in both methods where the pattern appears.

One edge case: Convert.ToString on a null string returns null, and passing null straight through gives the same result. The element type needs a quick check to confirm it really is a string.

The same cleanup goes in the settings code, where a secret value gets ToString before Split. It also goes in the export repository, where ExportType is set from request.ExportType.ToString(). That change depends on ExportHistory.ExportType having a type compatible with request.ExportType, which also needs a look.

A test should confirm that a SQL error in the status-and-message form still produces an HttpRequestException with the same message and status code.